After the first rider crosses the finish line, the retire countdown should run once and then retire every unfinished rider in a single pass. It currently keys off a time-over check rather than whether the race has ended. The end of a race, including results written to the save, must be dependable.

In the per-frame update, after refreshing the race timer through PlayUIManager.UpdateRaceTimer, the retire block runs while winnerGoalIn is true and CheckTimeOver() is false. The comment says the block is skipped once the countdown reaches zero. That only holds if CheckTimeOver reliably means "this retire countdown expired and stays expired." It probably also reflects other timing, and that needs a look, so it is the wrong guard. The fact I actually want is whether the race has moved into its ending state, so I'll gate the block on Check_RacingState(RacingState.Racing_Ending) being false and update the comment to match.

I still need to confirm that retiring the remaining riders actually puts the race into Racing_Ending. Otherwise the block would keep firing. The countdown length set in Init_CreateCourse stays as it is. Tests should cover a race where one rider finishes, the countdown expires, and each unfinished rider is retired exactly once. They should also cover that the player's saved result uses the player's own rank and result time, in other modes too.